The WMT subtest tests run the real screens, and those screens write their screen logs (the general screen log and the list presentation log) to their normal, fixed CSV locations. Every test run therefore leaves rows in the same files the application uses, and results can depend on whatever is already in those files. Each test should write these logs to its own throwaway location, and the normal locations should be exactly as they were after the test.

Today WmtSubtestTests sets up SimpleIoc with mocked services, builds a WmtResult for a test patient, and sets it on WmtResultInstance, but it does nothing about logging. The screens it drives probably call into ScreenLog and ListPresentationScreenLog, which write to whatever paths those classes hold. So the tests append to the real logs. Nothing cleans up after them.

ListPresentationScreenLog exposes CSV_PATH as a public settable static, so I can point it at a temp file directly. The general log's path lives in ScreenLog as a non-public static field, GENERAL_SCREENLOG_CSV_PATH. I'd rather not change production code only so tests can reach it, so I'll get it once through reflection into a static FieldInfo. If that field is ever renamed, GetField returns null and the constructor fails with a NullReferenceException, which at least fails loudly. Each test instance gets a folder named with a fresh Guid under Path.GetTempPath(). That way parallel or later runs never share files. The constructor creates the folder, saves both current paths, and redirects them into it.

xUnit builds a new class instance per test, so IDisposable on the class gives per-test teardown. Dispose puts back both saved paths and deletes the folder recursively, so leftover CSVs are removed. I restore the statics first so a failing delete cannot leave the global paths redirected. These statics are process-wide, so the tests in this class probably should not run in parallel with other tests that log. That still needs a look at the collection setup. A test can then check that logging goes to the temp folder, and that both paths are back to their old values after disposal.